Several names in the Align Views tool are misleading. In the sheet-selection handler, the ComboBox that raised the event is called `models`. In the view model, names such as `transGrp` suggest a group but hold a single Transaction. They should be renamed to say what they hold, with no change in behaviour.

In the selection handler, the sender is cast to a ComboBox and stored in `models`. The only later use is the check on `IsDropDownOpen`, which together with an empty `AllViewsData` decides whether the "Please select a target sheet!" prompt and the no-match line show. The name `models` suggests a collection of view models. A reader checking that condition could easily think it tests data rather than the control, so I'll rename it `comboBox`.

The view model has the same problem. `transGrp` reads like a TransactionGroup, but it is a plain Transaction, so it becomes `transaction`. `AlignSheetCmd` and `AlignSheetScheduleCmd` are private helpers, not commands, so they become `AlignSheetViewports` and `AlignSheetSchedules`. `allTargetViewIdsSheet` holds the current sheet's views, not the target's, so it becomes `sheetViewIds`. Every reference is renamed with its declaration, and the logic stays the same. Because behaviour should not change, a build and a quick check that the warning text still toggles should be enough.